Two kinds of malformed line still get through the pot protocol parser. A line that ends in '*' with nothing after it, or with non-hex text after it, makes checksum validation throw instead of rejecting the line. A line with no payload field gets its checksum text read as the payload. Both should simply fail or be parsed correctly, leaving the current message untouched. This matters because serial input can arrive garbled.

Process splits the whole line on both ',' and '*'. The comment assumes the checksum always falls in its own trailing element, args[5]. That holds only when a payload field exists. On a line like "$PIPE,Q,1,1*hh" the checksum text lands where the payload is read. I want to cut the line at the first '*' before splitting on commas, so the checksum never reaches any field. I can leave delimiterChars alone, since no '*' remains in the string after the cut. The sibling parser in the other library needs the same change, along with its comment and example.

ValidateChecksum hands everything after '*' to int.Parse with HexNumber. That throws on an empty string, on non-hex text, and probably on a value too large for an int. The caller probably does not catch it. Wrapping the call in a try/catch would work, but int.TryParse with the same style is cleaner and returns false in those cases. A missing '*' still compares against 0, as the doc says. The doc comment needs updating. A test should check that "$PIPE,Q,1,1,00*" is rejected and leaves the message as it was.